In the endpoint-lookup code, two branches put a new IPEndPoint into a local named ipep and then return that local on the next line. The variable adds noise and nothing else. It should return the endpoint directly, matching the same cleanup going on across the codebase, with no change in behaviour.

The method walks the host's addresses. In the first branch, when the address bytes begin 192.168.0, it builds an IPEndPoint from ip and port. That goes into ipep and is returned straight away. The second branch first sets the last byte to 255 and assigns defaultTarget from BitConverter.ToUInt32 over the changed bytes. It then does the same temp-and-return with ip and port. In neither branch is ipep read again. Returning the constructed endpoint inline is therefore the same thing, just shorter. The same one-use locals are being folded elsewhere: the singleton _Instance, the sequence-number setters, the connection-string builders.

The order of effects must stay as it is. In the second branch, defaultTarget still has to be assigned before the return. The returned endpoint still uses ip, not the changed ipBytes, so the two values stay distinct. No callers change. A test should check that a 192.168.0.x address comes back with the given port, and that in the second branch defaultTarget ends with 255 in the last octet.